The capture page's upload handlers save a file under whatever extension it arrives with, including ones the web server would run as scripts. Those uploads should be refused, and the user should see a clear "not allowed" message, while normal document types keep working.

Both upload paths on the capture page work the same way. They lower-case the extension from FlUpload.FileName, delete any file already at the target name, then write the posted stream. One path saves under a caller-supplied name. The other saves into TempUploadedFiles/ under the session ID and records the extension in HdnFileExt. Nothing looks at the extension itself, so a script-type extension gets written into a folder the site serves. Compudmsindex already has IsServerScriptExt, which trims the value, strips trailing dots and spaces, and compares it against a list of script extensions. I'll reuse that check rather than keep a second list here. That means changing it from private to internal.

I'll put the check before the File.Exists/File.Delete step, so a refused upload never removes an existing file. The method that returns an int will return 0. That probably reads as failure to its callers, but I still need to confirm how each caller handles it. The void handler will show an alert saying the file type is not allowed, then return. Tests should cover ".aspx" being refused along with an "ASPX" variant, an ordinary ".pdf" still being saved, and an existing file surviving a refused upload.